Three state slips in the recording controller need fixing. Pausing records a pause start even when OBS is not connected or refuses the pause. When stopping fails, or OBS is disconnected, the recording keeps going in OBS but the app's timer and health monitoring probably stay stopped, and the disconnected case shows no message. Closing at Windows shutdown is cancelled and only hides the window. The app's state should match OBS, and shutdown should be a real close.

In the pause handler, when pauseStartTime has no value, it is set to DateTime.Now before the OBS call. If isConnectedToOBS is false, or SendRequest("PauseRecord") throws, the app still thinks it is paused while OBS records on. I will set pauseStartTime only after the request returns, next to the tray text, icon and indicator updates. On the stop path, a failed StopRecord only shows an error. The timer and healthMonitor are probably stopped earlier in the handler, so a recording that is still running would be left unwatched. In the catch, if isRecording is still true, I restart both. I also add an else branch for when OBS is not connected: it says the recording could not be stopped and restarts the timer and monitor. I need to check that restarting the monitor is right: Start resets its incident timers and preflight state, which seems acceptable for a resumed session.

MainForm_FormClosing already lets ApplicationExitCall through. WindowsShutDown gets cancelled and the window is hidden, which can block or confuse a logoff. I add it to the real-close reasons rather than changing isReallyClosing, so the normal close-to-tray behaviour stays. A test should call FormClosing with CloseReason.WindowsShutDown during a recording and check that the "Un enregistrement est en cours" prompt appears, the same as a quit.